The progress estimate's property changes are raised on whichever thread advanced the estimator, usually a search worker thread. The toolbar, positioner and estimate window handle those notifications by reading WPF objects, which must happen on the UI thread. The estimate's change notifications should reach listeners on the UI thread even when the work runs in the background, so that progress updates never touch controls from a worker.

Today estimate_view_model.on_property_changed invokes PropertyChanged directly. When a worker calls start, advance or complete on an estimator, the handlers run on that worker and read the main window's controls. I want the model to hold a Dispatcher that the main window sets after InitializeComponent. A small helper in common_util should run the action at once when there is no dispatcher or when the caller is already on its thread, and otherwise queue it with BeginInvoke. Queuing rather than Invoke keeps a worker from blocking on a busy UI thread. Leaving the dispatcher null keeps plain tests and code with no UI working as before. The about view model has the same problem with its notes loading on a worker, so it captures Dispatcher.CurrentDispatcher when it is built and uses the same helper.

The test should set the model's dispatcher to the test thread's own dispatcher. It then drives an estimator on a new thread and joins it, and checks that no handler has run yet. Next it pumps the dispatcher with a Background-priority frame, which runs after the Normal-priority queued raises. It checks that is_complete was raised and that every notification came on the test thread. Because the model is a singleton, the test must reset dispatcher to null and unhook its handler in a finally block.